When a measure or hierarchy is created in the cube editor, it gets a display name but no unique name. This covers dragging a column in as a measure, creating a user-defined, parent-child or emulated date/time hierarchy, adding a dimension from a column, and adding a calculated hierarchy or measure. Later lookups, serialization and grid layouts key off the unique name, so these objects can collide or fail to resolve. Every newly created measure and hierarchy should get a proper unique name at creation, based on its final display name and, for hierarchies, its dimension.

Right now every handler that builds a new cube object fills in FDisplayName, sometimes FDisplayField, FIDField and FDataTable, and then adds the object to its collection. None of them sets the unique name. For measures, the code already works hard to make the display name distinct: a loop keeps appending an incrementing counter while fNames contains the name. That uniqueness never reaches the identifier the rest of the system keys on. Hierarchies are built the same way, with display name and origin set and the unique name left empty.

The fix is to assign the unique name in each creation path. It has to happen after the display name is final and before the object goes into Measures or Hierarchies, so that MapChanged and whatever runs on Add see a complete object. For measures I'll use Info.GenerateMeasureUniqueName on the final FDisplayName. In the first path that means after the collision loop, so "Sales" and "Sales2" get distinct identifiers. In the calculated-measure path the display name comes from GetNewFieldName(e.CubeTable). For hierarchies I'll use RadarUtils.MakeUniqueName with the display name and the owning dimension's UniqueName, which scopes the name to the dimension. I could write a single helper or a setter hook that derives the unique name from the display name automatically. But display names get renamed later, and a unique name that silently changed with them would break saved references. Explicit assignment at creation keeps the identifier stable.

The hierarchy paths need care about which dimension to pass. In the user-defined hierarchy, parent-child, date/time parent, date/time child and resize-child paths, the dimension is e.CubeDimension. In the new-dimension path and the calculated-hierarchy path the hierarchy belongs to the freshly built tmpDimension, so its UniqueName has to be used. That dimension probably needs its own unique name set before this point; I should check that it is. In the user-defined path I pass FNewName directly, since that is what DisplayName was just set to.

Some hierarchies in the date/time paths are kept rather than created: tmpRes is only initialised inside a branch, and resize children are only built when new. I'll assign the unique name only inside those creation branches, so existing hierarchies keep their identifiers. Two hierarchies with the same display name in one dimension would still get the same input to MakeUniqueName. Whether that function resolves the clash I need to check rather than assume. Emulated children with identical texts in different parents could also hit this.

I'll also look for other creation sites outside these handlers, such as loading from metadata or cloning, that might now be inconsistent. I also need to check that nothing downstream assumed the unique name was empty and filled it in itself, which would now overwrite or duplicate the work.

Tests should cover these cases. After each drag or create operation, the new measure or hierarchy has a non-empty unique name. Adding the same column twice as a measure gives two different unique names that follow the display-name suffixing. Hierarchy unique names depend on their dimension, so same-named hierarchies in different dimensions stay distinct. Rebuilding date/time children keeps the unique names of children that were kept.